Between tests, World.Reset clears only the game's static fields that hold Unity objects. Anything else that RM keeps, such as plain class references, structs or flags, carries over from one world into the next. Each test should start from a fully clean RM, so that the level set-piece tests do not leak state into each other.

Right now Reset walks every non-generic type in the game assembly. For each static field that is not const and not readonly, it nulls the field only when its type derives from UnityEngine.Object. That covers RM.mainCamera, mainCameraHolder and levelSettings. It misses any RM field whose type is a plain C# class, a value type such as a bool or int, or an interface. The new set-piece tests build a whole level through RM, so those leftovers would probably make later tests depend on what earlier ones did.

I am treating RM as special and resetting every writable static on it. Reference types go to null. Value types go to their default, which I get from Activator.CreateInstance, though SetValue with null on a value-type field would also set it to its default. I am not widening this to every type in the assembly, since other types may hold deliberate static state that is not tied to a world. Const and readonly fields are still skipped. A test should set a non-Unity RM field, call Reset, and check that the field is back to its default.